The backing field for the non-persistent ProjectCode property is named fProjectmentCode, a garbled name that does not match the property it serves. Anyone reading or searching the class is misled. The field should be renamed to match the property, with no change to how the project code is looked up or assigned.

ProjectCode is a non-browsable, non-persistent property that caches a code in a private field. In the getter, when the field is empty, it queries Others.Project by the stored Project id to fill the code, and it returns the field. In the setter, it stores the value and, when the value is not empty, looks up the project whose ProjectCode matches, setting Project to that project's id if one is found. The field is called fProjectmentCode. It is unclear why it has that name, and it does not follow the f-prefix-plus-property-name pattern the class seems to use, so I am renaming it to fProjectCode.

This is a pure rename. I am changing every reference: the declaration, the IsNullOrEmpty checks in both accessors, the return, the assignment, and the lambda comparing o.ProjectCode. Nothing outside the class can see the private field, though I will still grep for stray uses. The lookup logic, the try/catch handling, and the SingleOrDefault behaviour on duplicate codes all stay as they are. Success means the project builds, and any existing tests of getting and setting ProjectCode still pass unchanged.